The "Check … schedule" buttons for Facebook and Instagram in the schedule-check dialog, and the "Read scheduled posts" button on the Meta account cards, should start a schedule read the same way the app's other schedule-check entry points do. That way every route to reading a native schedule behaves consistently.

For targets other than TikTok and YouTube, the dialog's button closes the dialog and calls RequestWorkspaceStudioRead(target) directly. That method is a low-level worker. It captures Wid and accountCancellation, returns without doing anything if the operation is cancelled or the workspace is empty, runs the read under studio profile ownership, caches and snapshots the batch, and quarantines incomplete reads. Calling it straight from the UI skips whatever checks the shared schedule-reading path applies first. I expect that path probably covers sign-in or access, but I still need to confirm that.

I will route both this button and the Meta cards' "Read scheduled posts" button through ReadStudioSchedule instead of calling the worker directly. TikTok and YouTube keep their dedicated browser readers. A test should confirm that choosing Facebook or Instagram in the dialog calls the shared entry point. It should also confirm that a cancelled or empty workspace still leaves the cache untouched.